A bubble that has attached to an enemy sometimes disappears before its pop finishes, so the enemy survives and no score is awarded. Long frames can also break the pop. Once a bubble reaches an enemy, the pop should always complete and score that enemy exactly once.

Right now, in Update, the bubble adds Time.deltaTime to _timeAlive and destroys itself once that passes 5. This check runs whether or not the bubble has attached. If the bubble catches an enemy late in its life, the timer can cut the pop short and skip destroying the enemy. There is a second problem in the proximity check. It runs on every frame the bubble sits within 0.1 of _target, and the bubble stays that close after attaching. So the pop-start logic, including the EnemyBehavior lookup, would fire again and again.

I'll gate both on _isAttached. The lifetime limit applies only while the bubble is unattached, and the pop is left to destroy it. The proximity branch runs only before attachment. I prefer this to raising the limit, because any fixed limit can still cut off a late catch. The test should step until the sprite leaves the "bubble" frames, then take several 0.1 s steps. It should check that the enemy and bubble are gone and that the score shows 100 exactly once.